The password list documents page does not work properly. It probably fails as soon as it is requested, and clicking the button to open a document does nothing. Users need to load the page and open the list's documents from it.

The page's constructor calls AddHandler on RadGrid1.ItemDataBound. At construction time the WithEvents control fields have not been assigned yet, so RadGrid1 is Nothing. Subscribing to an event on Nothing throws, which probably breaks every request to the page. Moving that subscription into Page_Init would work, but a WithEvents field is already wired when the control is assigned. So I'll empty the constructor instead. I still need to confirm that RadGrid1_ItemDataBound is hooked up through a Handles clause or the markup, so the grid still gets its item formatting and isn't bound twice.

Separately, OpenDocument is never attached to anything, so the OpenDocumentButton postback lands nowhere. I'll add Handles OpenDocumentButton.ServerClick. VB's relaxed delegate conversion lets the parameterless sub handle it. A test should load the page without an exception, show grid rows as before, and check that clicking the button runs OpenDocument against the selected value.